When ImageViewer's ImageSources is replaced with a different collection, the viewer keeps listening to the old one. Changes to a discarded collection still trigger refreshes of the viewer. Only the currently attached collection should drive updates, so stale collections stop affecting the view.

Today the ImageSourcesProperty changed callback casts newValue and, if it isn't null, subscribes ImageSources_CollectionChanged. It then calls Update. It never looks at oldValue. So every reassignment leaves the previous collection holding a handler into this ImageViewer. Edits to that old collection keep calling Update on the viewer. They also probably keep the viewer reachable from the collection for as long as the collection lives. The fix is to detach from oldValue before attaching to the new one, guarding for null on each side, since the property's default is null.

The same leak pattern exists in the Variants control and in the model's Shelves setter, so I'm fixing those alongside this one. A test should swap collections and then modify the old one, checking that no refresh happens. It should also cover assigning null and then a collection again, making sure each live collection carries exactly one subscription.